The domain lookup classes in the BV Domains namespace build their code-to-label dictionaries lazily on the first `GetValues()` call, and nothing coordinates that first call across threads. Under concurrent load, such as several requests hitting a freshly started service, a caller can get a dictionary that is still being filled and so is missing labels. Two callers can also end up holding different dictionary instances. Every domain class should populate its values exactly once, and callers should only ever see the complete, single shared dictionary, however many threads ask for it at the same moment.

Each domain class has the same shape. There is a private static `domainValues` dictionary, and `GetValues()` checks it for null, assigns a new `Dictionary<string, string>` to the field, then calls `Add` once per code/label pair, and finally returns the field. `LX_TIPO_CARTEIRA_COBRANCA`, `LX_STATUS_LOJA` and `LX_GRUPO_RELACAO_TIPO` all follow it, and so do the classes in the neighbouring files such as `ProvedorGiftCard`, `LX_SEXO` and `TipoFiltro`. The doc comments say the map is cached after the first call and shared by every caller, and that is the contract I need to make hold.

The trouble is the order of the steps. The field is published before the `Add` calls run. If thread A assigns the new dictionary and is still adding entries, thread B sees a non-null field, skips initialisation and returns a dictionary with only some labels in it. B may even read it while A is still writing, and `Dictionary` does not support that. If both threads pass the null check together, each builds its own instance and the last assignment wins. The first caller then keeps a private copy that no longer matches what everyone else sees, which breaks the shared-instance promise.

I will give every class its own `private static readonly object domainValuesLock` and put the null check and the whole population inside `lock (domainValuesLock)`. The `return domainValues` stays after the lock is released. A thread that waits on the lock will only see the field after the full set of `Add` calls has finished. Once the dictionary exists the field is never reassigned, so returning it outside the lock is fine.

The code suggests two other options. One is to build into a local variable and assign the field last. That alone still allows duplicate instances and relies on memory-ordering subtleties. The other is a static initialiser or `Lazy<T>`, which would mean restructuring dozens of near-identical classes and moving the existing comments around. Wrapping the existing body keeps the lazy behaviour and the comments where they are, and it is easy to apply mechanically and check. Each class needs its own lock object, because sharing one across classes would needlessly serialise unrelated lookups. The lock costs a little on every call, but these methods are tiny and the cost is negligible.

This has to be applied to every domain class in this file and in the sibling files, whatever their formatting style. Some files use fully qualified `System.Collections.Generic.Dictionary`, some use a `using` with `static` fields and no `private`, and `TipoFiltro` puts braces on the same line. The remaining domain files need a look to make sure none are missed. Two behaviours stay as they are. A duplicate key still makes `Add` throw `ArgumentException`, as the first class's comment warns, and callers can still mutate the returned dictionary. Neither of those is a concurrency issue, and neither is addressed here.

A test should call `GetValues()` on one class from many threads released together, for example with a `Barrier`. It should then assert that every thread got the same reference, and that each result has the full entry count, which is three for `LX_TIPO_CARTEIRA_COBRANCA`. The race only shows up on first use, so the test probably needs to reset the static field through reflection between iterations to exercise initialisation repeatedly.